The heat-pump generator section of the Relazione report no longer matches the service and system-type enumerations in Archivi. It still refers to the old long member names for heating, hot water and cooling, and for water, air and absent systems, so the report code is out of step with the shared enums. Bring it back in line so it builds, and keep the output as it is. Heating must still select the heating generic fields and hot water the DHW ones. The distribution field must still print "Acqua", "Aria" or "-" according to the plant's system type.

The heat-pump routine in Relazione works in two steps. First it fills the generic generator fields through SostituisciCampi_Generatore_Generico_2014, passing the Riscaldamento service when boolRISC is true and ACS when it is false. Later, in the field loop, it resolves the system type. It finds the thermal plant by GUID_CT_2013, takes that plant's GUID_SI_H, GUID_SI_W or GUID_SI_C according to the service, and reads Tipologia from the matching SistemiImpiantistici list. It then writes "Acqua", "Aria" or "-" into the field for the Acqua, Aria and Assente typologies.

Those member names are the problem. The sibling report and automatic-print routines are moving to the same new names. There the services become H, W and C, and the system typologies become Idronico, Aeraulico and Diretto. This file still uses Riscaldamento, ACS, Raffrescamento, Acqua, Aria and Assente, so it needs the same update. The other routines also spell the old members inconsistently (RISCALDAMENTO, Climatizzazione, ElettricaDiretta). That mix suggests the enums were never stable under their long names.

I will map each reference by meaning. Riscaldamento becomes H, ACS becomes W and Raffrescamento becomes C. Acqua becomes Idronico and Aria becomes Aeraulico. I could add alias members to the enums so old and new names both resolve. That would keep two spellings alive and invite the drift seen across these files. The other routines are already being rewritten to the short names, so this file should follow them. The printed strings "Acqua", "Aria" and "-" stay untouched, because the template text is what the user reads and it should not change.

The last case needs care. Here "-" was tied to Assente, but the sibling routine ties "-" to ElettricaDiretta, and both now point to Diretto. I will follow the siblings and print "-" for Diretto, so the output agrees across the report paths. I still want to check in Archivi whether an "absent" value survives. If it does, such a plant now falls through and keeps the template text. The Select Case on the service also has no Else, so any other service leaves tipoSI at its default. That behaviour is unchanged.

Other code that uses these enums probably needs the same renaming. That includes the wider report, the print forms and anything that compares E_SERVIZIO_Centrale_Termica or the decree enum. I will search the project for the old member names. A test should build a building whose plant has heating, DHW and cooling systems of each typology. For each service it should check four things: that the lookup uses the right GUID_SI_*, that Idronico prints "Acqua", that Aeraulico prints "Aria" and that Diretto prints "-". It should also check that boolRISC true and false send H and W respectively to the generic filler.